In the code that forwards a completed Unity IAP purchase to Tenjin on Android, the decoded receipt payload sits in a local variable named `gp`. The name is cryptic and slows readers down. It should have a descriptive name, with behaviour unchanged.

Right now the method converts the decimal `localizedPrice` to a double. It then decodes `payload` with `MiniJson.JsonDecode` into a `Dictionary<string, object>` held in `gp`. If that decode yields null, the method returns early. Otherwise it pulls the `json` and `signature` strings out of the dictionary and calls `CompletedAndroidPurchase` with a quantity of 1. The meaning of `gp` is unclear. I suspect it abbreviates something store-specific, but nothing nearby explains it. I will rename it to `payloadData`, which says exactly what it holds: the decoded form of `payload`.

This is a pure local rename. It covers the declaration, the null check and both indexer reads, and no other code can see the variable. The early return, the casts and the call arguments stay the same. A test should confirm that nothing changed. An undecodable payload should still return without calling `CompletedAndroidPurchase`. A valid payload should still pass its `json` and `signature` values through with quantity 1 and the converted price.